Under Mono, the test runs that drive the open-file dialog can end the whole process when the dialog closes before it has finished listing its folder. Each test class also keeps its own copy of the "type a file name and press Open" helper. The dialog handling should be shared and should not bring the process down.

CreditCardTests has a private shared OpenFileInDialog helper. It collects the dialog's controls, puts the file name into the empty ComboBox, and clicks the button labelled "Open". MoneyTests has a nearly identical copy that calls PerformClick. Mono's CommonDialog+DialogForm lists its folder on a worker thread. If Open is pressed immediately, the dialog closes while that listing is still running, and the failure ends the process. Adding a wait to each copy would keep the duplication, so I'm moving the helper into the shared Dialogs module as OpenFile, which goes through Dialogs.Click.

Click is the right place for the settle step. Whenever the form is a CommonDialog+DialogForm, it pumps events with DoEvents for about a second before it looks for the button. That also covers Accept or a cancel on a file dialog, not only OpenFile. The cost is roughly one extra second for every file-dialog click, which I accept. Both call sites in CreditCardTests and MoneyTests need to switch to the shared helper. The CSV import and receipt-attach tests should then run to completion under Mono without the process aborting.